Dimension labels on the drawings are sometimes placed wrongly. Whether a label fits between the extension lines, and how long the underline runs when it does not, is judged from the full unrounded length. The label actually drawn is rounded: whole numbers for SI, two decimals otherwise. A value with many decimals can be pushed outside a dimension it would fit in, or get an overlong underline. Placement should be based on the text that is actually displayed.

The dimension drawing routine measures `length.ToString()` with `paint_text.MeasureText`. It uses that width for the underline, which runs the text width plus one arrow length, and for the `mDimL > textwidth` fit test in the flipped-text branch (`dtheta > 89 && dtheta < 269`). Much later, after `canvas.DrawLines`, it builds the real label with `length.RoundTo(0)` for `UnitType.SI` or `RoundTo(2)` otherwise, and passes that to `DrawTextOnPath`. A comment there already admits the mismatch. For a length like 123.456789 the measured string is far wider than "123", so short dimensions wrongly fall back to the outside placement and the underline is too long.

I will not try to round or trim the `ToString` output to match. The simplest fix is to build the rounded `txt` once, before measuring, and use that same string for `MeasureText` and for drawing. That replaces the late block and updates the stale comment. The text size also comes from `txtsize` instead of `mtxtht`; I should confirm it holds the size intended for labels. Another dimension-drawing class follows the same measure-then-round pattern (its branch rounds `Imperial` to whole numbers). It needs the same reordering so both agree. A test should check that the string passed to `MeasureText` is identical to the one drawn for both SI and other units. It should also check that a long-decimal length that fits once rounded now takes the inside placement.